In the prelievo (picking) form on the handheld, the list of filati for a scanned partita can appear more than once. The second time it appears, tapping the same row picked the first time should pick that row again and take the new kg. Today nothing catches a failure here. The test drives the grid by setting its current row directly instead of tapping it, so it never follows the real tap path that a worker uses.

The prelievo test scans partita 123, checks that dgF is visible, and then gives dgF the focus. It sets CurrentRowIndex to 1 and calls Clicca before entering 5 kg. That sets the row by code, so the test cannot tell whether a real tap on the screen lands on the row. The case that matters is the list shown again. Under Mono, the column's disabled edit box is probably left drawn over the cell tapped last, which is the same row the worker taps next. I want the test to tap that row twice across two showings of the list. The tap should go through ToccaRiga, which now routes the point through any box shown over the cell, the way Mono hands the tap on. Keeping the direct CurrentRowIndex assignment would leave this path untested.

So the test loops over 5 and then 4 kg. Before the second pass it scans partita 123 again so the list comes back. In each pass it taps row 1, scans the kg and presses btnAdd. The first pass must not rescan, because the scan just before the loop already shows the list. The rest of the flow stays as it is: the unknown bagno 999, then 47 with 6 kg.

The expectations grow from three records to four. The articles are C03001 and then C03002 three times. The partite are 000123 three times and then 000125. The quantities are 3000, 500, 400 and 600. The FIL00002 check moves from r(2) to r(3). The "Nessun filato trovato" message and the r(0) fields 29, 31 and 32 stay unchanged. The fix itself probably belongs in the shared grid helper that hides the edit box, and that needs a look.